The suite has a test claiming that cloud upgrade prices stop at the first level that isn't positive. That rule is not something we mean to guarantee, so the test pins an unintended contract. Drop this check so the suite covers only intended behaviour.

The theory CloudPricesStopAtTheFirstEmptyLevel builds an UpgradableCloudData from level1 and level2, and fills level3 and level4 only when four values are given. It then expects Prices() to cut off at the first non-positive level: {100, 200, 0, 400} should give {100, 200}, and {0, 200} should give nothing. That truncation rule is what the test really asserts. I don't want it fixed as a contract. The two-value case does not rely on level3 and level4 keeping their defaults, since its first level is already 0.

I could rewrite the expectations around whatever Prices() returns today. That would only swap one unasked-for rule for another, so I'm removing the theory and leaving the surrounding row-visibility tests as they are. Several other test files are being trimmed or tightened in the same pass. I still need to check whether anything else in the project depends on Prices() stopping early before I treat the behaviour as free to change.